The plotter print flow shows its failure messages to operators in English: "No plotter is saved." when no device is chosen, and "The server gave no cut data for this membrane." when the prepared job is empty. The rest of the app's user-facing text is in Russian, so these messages should be in Russian too. Their meaning and the existing print behaviour should stay the same.

In `PlotterPrintService`, the print method returns a tuple of `(false, message, null)` when `GetSavedDeviceAsync` yields no device. Later, it throws `InvalidOperationException` when `PrepareForPrint` produces an empty payload. That exception's message probably reaches the operator through the method's catch path. Both texts are English, which clashes with the Russian UI. I'll translate the strings in place, keeping the same result shapes and the same exception type. A separate resource-based localization layer would be a bigger change than this needs. For the empty-payload message I'm using the domain word "лимбус" rather than a literal translation of "membrane". The other Russian strings the app uses probably name it that way, and I should check them so the terms match. While I'm here, I'm also replacing the tuple-deconstruction assignment in the constructor with three plain field assignments. That is purely cosmetic and changes no behaviour.

I still need to look at other files for tests or callers that compare against the old English text. A test should pin down two things: with no saved device the method returns false, a null third element, and "Плоттер не выбран."; with an empty payload the resulting failure carries the new Russian cut-data message.